When a report with sub-report data is previewed more than once, the sub-report data sources get added several times over. This happens because each preview attaches another sub-report processing handler. Every preview should process sub-reports exactly once, however often it runs. Separately, the margin conversion comment gives the wrong unit for the device values and needs to be corrected.

Whenever reportDataSourceList is not null, the preview method attaches LocalReport_SubreportProcessing to reportViewer.LocalReport.SubreportProcessing with +=. It never detaches it. The same viewer is reused, so each later preview stacks one more subscription, and the handler runs once per subscription for every sub-report, adding the same sources again. I could keep a flag or subscribe once at construction. But the subscription is deliberately conditional on sub-report data being passed in, so I'd rather keep it in place. I'll do a -= with a fresh delegate right before the +=. Delegates compare by target and method, so this removes the existing one. When nothing is attached yet, the removal is a harmless no-op. A test should preview the same sub-report twice and check that the handler fires once per sub-report and the data sources aren't duplicated.

While here, I'm fixing the margin comment. The 39.37 factor turns centimetres into hundredths of an inch, which matches the values being centimetres. The old millimetre example is wrong. The conversion itself stays as it is.